The grid and button colour helpers carry the old ZENVIVIA prefix. The project is moving those shared helpers to the FMA naming, so the columns control still calls names that are being retired. The control should use the FMA-named colour helpers and keep its current look: the same alternate-row shading and the same move-button colours.

In its setup, ucFAColumns sets c1FlexGrid's alternate-row BackColor from ZENVIVIAGridAltColour(30). Depending on the branch, it also shows btnMoveLeft, btnMoveUp and btnMoveDown, or btnMoveRight, and colours them with ZENVIVIAGridColour(). The same renaming is happening in other controls. ucFennofenOrderLines switches to FMAGridSubColour, GetFMACoCurrency and gApp.CurrentFMAUser, so the shared helpers are moving to FMA names. This control would be left calling the old names. I am only swapping the call sites to FMAGridAltColour and FMAGridColour with the same argument, 30, and the empty call. I am not changing the colour logic here, because the helpers themselves belong elsewhere.

The branch structure, BringToFront and Visible calls, and the row-0 height of 28 all stay as they are. I still need to confirm that FMAGridColour and FMAGridAltColour exist with matching signatures. I also need to search the project for any other ZENVIVIA colour callers, in case the old names are removed and the build breaks. A check should confirm that both branches produce the same button and alternate-row colours as before.